The repository's lookup of the MNR product header still filters document headers with the old DocTypes enumeration. Document types are being consolidated into one enumeration in the Domain.Enum namespace. This lookup should use that shared definition so the codebase keeps a single source for document type values.

Right now the method takes the first document header whose DocTypeInt equals (int)DocTypes.MnrProduct and returns null if there is none. The same move is underway elsewhere: the free-store catalog checks now compare against DocType.ChangeFreeStore from DALRETRO.Domain.Enum. So this repository has to follow, or it keeps depending on the old type. I import DALRETRO.Domain.Enum and compare against (int)DocType.MnrProductComplianceCatalog, which is the new name for the MNR product compliance catalog type.

The key risk is the integer. Documents are stored by DocTypeInt, so the new member has to hold the same number as DocTypes.MnrProduct. If it doesn't, FirstOrDefault quietly returns null and every caller acts as if no catalog exists. I still need to check that value in the enum, and look for any other places still using DocTypes. A test should seed a header of this type and confirm it is found, and confirm that null comes back when no such header exists.